The wizard tests share one model object for the whole test process, so a printer, port, installed driver or success flag left by one test leaks into the next. Today each test has to undo those leftovers itself: clearing IsSelectPrinter, PortName, InstalledDriverInfList and similar fields. That makes the tests order-dependent and easy to break whenever a new test is added. Every test should begin from the same state a freshly started setup has, without any per-test cleanup.

In this file, `ToSelectPrinter` sets `Model.IsSelectPrinter = false` right after `Wizard.Start()`. Without that, a printer chosen earlier in the process would be shown again instead of the choice of connection. The USB install test sets it back to false at its end. The network search test blanks `Model.PortName` before searching. The home install test clears `Model.InstalledDriverInfList` before installing. `Model` is the `CommonModel` held by the `FormCreater` singleton, so it outlives each test. The sibling test classes patch the same way: `IsSetSuccessInfo`, `IsOKEmaliAuth`, `IsAlreadySetEmail`, `IsAlreadySetFax` and `IniSupportCloning` with a saved value.

Chasing each field is a losing game. The model has many more flags, and any test can leave one set. I'd rather make starting the wizard for a test hand back a model in its initial state, probably inside the shared `Wizard.Start` helper or the singleton it uses. Then every one of these resets can go at once, in all the test classes. I prefer that to a common teardown that lists fields, because such a list would drift as soon as the model grows.

One thing needs a look: the model may be captured by forms or controllers created before the reset, and they would keep the old object. The fresh state has to be what the screens actually read. Once it is, the settings helper no longer needs to swallow an exception from Next while `IsGetSuccessInfo` is set. It can click Next and assert that flag directly. Running the affected classes in one process, in more than one order, should show no test depending on what another left behind.